Three problems in the file list need fixing. During a search, the match count in progress reports is wrong whenever matches get listed quickly: it can fall back toward zero instead of growing to the real total. The folder totals (file count and size) do not follow later changes on disk, such as a file growing or a new file appearing in a subfolder. Ticking or unticking an item's checkbox with the mouse does not update the connected selection list. Users rely on all three to show the true state, so each should be correct.

The search worker adds each matching entry to m_PendingFiles and sets SearchProgressChangedEventArgs.MatchCount from m_PendingFiles.Count when it reports progress. That list is only a hand-off buffer. The UI side probably drains it as it lists the items, so the count shows how many matches are waiting, not how many have been found. When matches are listed before the next one turns up, the reported count stays near zero. I want a separate m_MatchCount field. The worker raises it next to the pending add, outside the lock, because only the worker writes it, and the report reads it in place of the list count. Keeping the lock and the list count would still measure the wrong thing.

For the totals, CompleteDetails already clears m_Counted, and Count runs once until that flag is cleared again. So a fresh count depends on CompleteDetails being called again when the folder's contents change. I still need to check how TotalFileCount and TotalFileSize reach that path while CountFolders is on, and what fires the refresh. I'll reword the doc comments to say the files are counted again on the next read after CompleteDetails.

For checkboxes, CheckBoxHit keeps the connector's selection list in step, but a mouse click on the box probably never reaches it. Overriding OnItemChecked to call CheckBoxHit with the item's Path, then the base handler, covers every way the checked state changes. Hooking the mouse event would miss changes made from the keyboard. I need to make sure CheckBoxHit does not set Checked again itself, or the two would loop.

The tests should pin each fix. The search test puts a 150 ms sleep in SearchFileMatches so each match is listed before the next is found, then requires the last progress report to say 2 matches. The totals test rewrites a.txt to 100 characters and adds a one-character d.txt under sub, then expects 3 files and 131 bytes. The checkbox test clicks the first item's box and expects both the item and the selection list to read unchecked.